In WiresScript, the loop that attaches a ManikinOilBlood copy to each wire stores the instance in a variable named `newObj`. That name says nothing about what the object is. The variable should have a name that describes the oil-blood effect, so the loop is easier to read and maintain. Behavior must not change.

For each entry in Wires, the loop instantiates ManikinOilBlood and parents it to that wire's transform. It then sets the local position to zero, the local Euler angles to zero with X at 270, and the local scale to one. The only issue is the name `newObj`. It is generic, so a reader has to look back at the Instantiate call to learn what is being positioned. Naming the variable `oilBlood` after what it holds makes each transform line read clearly.

This is a rename of a local variable only, so I am not extracting a helper or restructuring the loop. The variable is scoped to the loop body, which means nothing outside it can depend on the name. No other code needs to change. The parenting order, transform values and instance count stay the same. There is no new behavior for a test to pin down, but checking that each wire still gets one correctly oriented child confirms nothing shifted.